In the authenticated feed operation, local names like `mp` and `lNew` say nothing about what they hold, and the engine-state call that returns the shared channel is named `Pe()`, which is unreadable. Other feed operations have the same problem. I want the names made descriptive so the code can be read and maintained, with no change in behavior.

Today `Invoke` builds an `AuthSettings` in a local called `mp`. It fills in user, password and feed URL. It sets `Scheme` to 0 for "basic" and 1 for "digest", then registers the settings through `EngineState.AddAuthorizationForURL`. `FireItem` creates a fresh item called `lNew` and copies the incoming item into it. On first use it also lazily sets `CurrentItemData` from `GetEngineState().Pe()`. None of these names describes its role, so I'm renaming `mp` to `auth`, `lNew` to `copy`, and calling the channel accessor `GetChannel()`. The logic stays exactly as it is. That includes leaving `Scheme` unset when the method is neither "basic" nor "digest".

Renaming `Pe` is the part that reaches beyond this file. The accessor lives on `EngineState`, and the multi-feed operation that reads `CurrentItemData` back into the channel also calls it, so both callers have to move together. I probably also need to search for any remaining `Pe()` references before renaming the definition. Other unclear helpers such as `PB`, `A` and `PG` are being renamed in the same sweep. Since behavior is unchanged, the existing tests for authenticated and parallel feeds should pass untouched. They need to cover the scheme mapping and item copying, and they need to show that items fired in parallel still reach the output.